The boot integration tests never check what content is loaded once the game has started. We want a test that confirms the content provider finishes initializing and that the bundles needed up front, including the first region's scenes, are loaded, while later regions' scenes are not. Without it, startup loading regressions go unnoticed.

This test class drives the engine through EngineHost.Frame in a loop with short sleeps, so by the time a test runs, boot has probably completed. Nothing currently asserts what the boot left in memory. I want to pin down two things. First, ContentProvider.Instance reaches State.Initialized. Second, AssetBundleManager.Instance reports the expected bundles as loaded: Data, Localization, UI, Characters and CaribbeanScenes from BundleDependencies. I pass the bundle name as the assertion message so a failure says which one is missing.

The negative check matters just as much. DesertScenes must not be loaded. That catches boot eagerly pulling in every region, which would hide lazy-loading bugs and inflate startup cost. I use the BundleDependencies constants instead of string literals so renames stay in sync. Adding a using for Lorrorio.AssetBundles is the only other change. I should still confirm that the shared fixture really completes boot before facts run.